The dialog that shows the auto-launch rules saved for a workbook is awkward to work with. Its grid is tied straight to the rule list, so its columns depend on how the rule type is laid out. Rows cannot be added to it directly: the test that adds a rule has to detach the list, add to it, and reattach it. A numeric cell holding text the grid cannot convert may also cause trouble.

The dialog should show one row per rule, with fixed columns: Sheet, Column, HeadingText, HeadingRow, RowStart and RowEnd. Any row the user enters should be saved as a rule, and a numeric cell that is blank or not a number should not stop the save. This matters because the user needs to be able to add and edit rules in the dialog.

Today the constructor finds the matching AutoLaunchWorkbook by path and name. It wraps that workbook's Rules, or an empty list, in a BindingList<WorkbookRule> and sets it as RulesGrid.DataSource. Saving calls EndEdit and removes any entry for the old or new path and name. If the bound list has rules, it adds a fresh AutoLaunchWorkbook holding them. Because the grid is data-bound, WinForms does not allow Rows.Add on it. That is why the test has to null out DataSource, add to the BindingList, and rebind. The columns are also generated from WorkbookRule, so their order and editors follow that type, not a layout the dialog controls.

I will make the grid unbound. InitializeComponent will add six text columns named Sheet, Column, HeadingText, HeadingRow, RowStart and RowEnd. The constructor will add one row per saved rule with those values. On save, I build the AutoLaunchWorkbook first and walk RulesGrid.Rows, skipping the new-row placeholder, turning each row into a WorkbookRule. I only add the workbook to rules.Workbooks if it ends up with at least one rule, so a workbook cleared of rules still disappears from the list. Keeping the BindingList and only setting up the columns by hand would still block Rows.Add and still tie the cells to typed properties. With plain text cells, the dialog owns the conversion instead.

That conversion is where the edge cases sit. A cell the user never touched holds null, and Convert.ToString turns that into an empty string, so text fields come back blank rather than throwing. The numeric fields go through int.TryParse, so a blank cell or something like "abc" becomes 0 instead of failing the save. This means a typo saves as 0 without any warning, which is worth keeping in mind. The IsNewRow filter matters: without it the trailing empty row would be saved as an all-blank rule.

The test that drives this dialog needs to change. It should now call Rows.Add("", "C", "", "", "2", "") on the grid and accept. Its assertions should check that the saved workbook has a rule with Column "C" and RowStart 2, and that the untouched numeric fields come back as 0. A further test is worth adding: open a workbook that already has rules, accept without edits, and confirm every field round-trips unchanged. I should also probably check whether anything else reads RulesGrid.DataSource, since it will no longer be set.